The coordinator's progress mapping currently treats "already merged" and "policy rejected" Gerrit outcomes as skipped. The Gerrit outcome model is moving to a single skipped kind. The coordinator's skipped flag needs to follow that kind, so skipped changes are still reported correctly and not silently dropped.

Inside GerritOperationCoordinator, ProgressAdapter converts each GerritProgressUpdate into the coordinator's flags. IsSuccess is set for Succeeded. IsFailed is set for Failed or Uncertain. IsSkipped is set for AlreadyMerged or PolicyRejected. Those last two kinds are going away in favour of one GerritChangeOutcomeKind.Skipped. Once they are gone, the old IsSkipped expression either stops compiling or never matches, and a skipped change would show no flag at all. The fix is to set IsSkipped when the kind equals Skipped. I keep Uncertain counted as failed. The doc comment also needs updating so it no longer mentions the removed kinds.

Other places that switch on or build AlreadyMerged or PolicyRejected probably exist too, such as the Gerrit client that creates outcomes, other consumers, and tests, and I still need to check them. If callers need the reason for a skip, it would have to travel some other way; I need to check whether the update carries that.

A test should check four things. Skipped sets only IsSkipped. Uncertain and Failed set IsFailed. Succeeded sets IsSuccess. A terminal kind outside these sets none of the three flags.